The client no longer builds against the current PriteTra framework. Its enums have been cleaned up, and names like MergeOverwriteMode.AbsoluteOverwrite, CriterionOperator.NotInList and FetchMode.OnlyRequiredAttributes, along with similar old spellings in other forms, no longer match what the framework exposes. The examination type form and its siblings should compile and behave as before, using the framework's current member names.

In the examination type form, the edited clone is copied back into the real object with MergeFrom(item, MergeOverwriteMode.AbsoluteOverwrite, null) in two places: the selected-object edit and the ExaminationType bundle merge. The used-documents hidden filter builds a Criterion with CriterionOperator.NotInList, and the designer sets FetchMode.OnlyRequiredAttributes. Those member names are what break. Sibling forms show the same inconsistency with Always, OverwriteAll, moDestinationDirty, coLessEqual, Great, fmSeeded, Minimal and EntityName. They are all being moved onto one set of names: Overwrite, KeepExisting, NotIn, LessOrEqual/GreaterOrEqual/Greater, Default and _Entity.

Here I map AbsoluteOverwrite to Overwrite, because the intent is "copy the clone's state over the real object". The comment near the ExaminationType merge depends on exactly that behaviour. NotInList becomes NotIn. For FetchMode I use Default instead of looking for a closer equivalent, matching the other forms. I still need to confirm that Default fetches everything these forms read. Otherwise a lazily missing attribute could show up as empty fields.

Any other forms still using old names also need updating. A test should check three things. After editing through the clone, the real object carries the new values. Cancelling leaves it untouched. The document picker still excludes IDs already in usedIDs.